Exporting documents to an accounting system from the EDI export form does not work correctly. The form passes its own export-type numbers as the accounting system, so the wrong system's configuration (for example its export folder) is used, or none. The right system's settings must be picked, in the real export and in the preview alike.

The ACCOUNTING_TYPES enum numbers the systems 1 to 7. FrmExport hands over the ExportType value from the 023 code as the accounting system, both for the preview and for the export itself. Those values are 1000, 2000, and so on. As a result, lookups such as ExportConfig(ACCOUNTING_TYPES.Universal) and the value the form passes never match. The enum also orders MoneyS3 before MoneyS4, while ExportType puts MoneyS4 at 2000 and MoneyS3 at 3000. Universal is 9000 there, not 7. I am renumbering the enum to match ExportType, keeping the alias pairs such as HeliosOrange/HELIOS_ORANGE. I prefer this to mapping values inside the form, because both the preview and the export receive the raw number. I still need to check whether any saved EDI configuration is keyed by the old numbers, since stored settings may need migrating.

While checking the export path, I also see that the document query has issued and received swapped. It needs Vydane mapped to ID_TypDokladu 2, and it never applied the foreign-document filter. A test should drive FrmExport with Universal and a temporary ExportDir. It should then assert that the single file written contains only the issued document inside the period, leaving out the received one and the one dated outside the period.